The attachments menus for parts and bodies pick their behaviour from bare section numbers: 4 means exhaust, and 0, 3 and 6 mean the light-carrying slots, with 3 also meaning the beacon-capable drive-cab roof. These magic numbers are hard to read and easy to get wrong. They should be replaced by the named attachment sections, with no change in behaviour, so the two menus stay consistent and readable.

Today PartsAttachmentsMenu compares ThisMenuSeq against literal integers. When it equals 4 the menu calls SetupExhaust. CheckInstalledAttachmentLights gates on 0, 3 or 6 and looks at the child count of the installed part to decide on the light menu button. On 3 it also decides on the beacon buttons. The only thing tying those numbers to meaning is a comment. BodyAttachmentsMenu repeats the same numbers, so one wrong digit in either file would slip through quietly.

I'll compare ThisMenuSeq against (int)AttachmentSectionType.Exhaust, Front, DriveCabRoof and SleepCabRoof, and do the same in BodyAttachmentsMenu. I keep ThisMenuSeq as an int with a cast, rather than retyping the field as the enum, because that keeps the change small. Serialized inspector values and anything else that sets ThisMenuSeq probably depend on it being an int, and I still need to check that. The key thing to confirm is that the enum's underlying values really are Front = 0, DriveCabRoof = 3, Exhaust = 4 and SleepCabRoof = 6. Otherwise the exhaust setup and light and beacon buttons would quietly land on the wrong sections. A test should check those values and that each section still toggles the same buttons.